The back pick-and-place Z2 "get position" sensor is read under the name "BackPP_Z2_GetPosSensor", with underscores. Every other pick-and-place position sensor is read with hyphens, such as "BackPP-Z2-InspPosSensor" and "FrontPP-Z2-ReturnPosSensor". Because of the mismatch, the sensor state the software reads for the back Z2 get position probably does not follow the real input. The Z position checks that rely on it can then judge the picker wrongly. The back Z2 get-position sensor should be read under the same name the rest of the IO list uses, wherever it is read.

In this file there are four places that refresh the Z-axis sensor flags before a check. Each one reads a block of inputs through mMac.GetInIO. All of those names use hyphens, such as "FrontPP-Z1-ReturnPosSensor", "BackPP-Z2-InspPosSensor" and "BackPP-Z2-ReturnPosSensor". The one exception is bNozzleSensor_3, which reads "BackPP_Z2_GetPosSensor" with underscores. The C# variable names elsewhere use underscores too, for example IsBackPP_Z2_GetPosSensor, and that is probably how the separator got copied into the string. The IO names themselves all follow the hyphen pattern. This one string almost certainly matches no entry, so GetInIO probably returns a default or false for it, whatever the hardware does. Every check that uses bNozzleSensor_3 then works on a wrong value. That includes the branches that use the sensor flags to detect a crossed pair or both axes at the same end.

The fix is to spell the string as "BackPP-Z2-GetPosSensor", matching its siblings. I could instead add the underscore spelling as a second name in the IO configuration. That would leave two spellings for one input, and the mistake would stay in the code. I could also pull all these names into shared constants, since the same seven-line block repeats in every step. That is a bigger refactor than this bug needs, so I am keeping to the string fix. The block sits in four places here, so all four need the change. Fixing only some would leave certain steps reading the dead name.

The same copied block appears in at least three other files, under different variable names: bBackZ2AtGetPos, IsBackPP_Z2_GetPosSensor and bBackPPZ2Catch. Each of them reads the same wrong string, so they need the same change in the same pass. I should also search the whole project for "BackPP_Z2_" and for any other underscore-spelled IO name, in case the same slip exists elsewhere. One of those files also has SingleStepStop_Click. There the auto-run warning does not return, so the stop still runs. That is a separate fix going in alongside this one.

A test should set the back Z2 get-position input on and confirm that bNozzleSensor_3 and its counterparts read true after the refresh. It should also confirm they read false when the input is off. One more case is worth covering: a sensor combination that was misjudged before, where the back Z2 get-position input is active together with another Z sensor. That check should now give the result the hardware state calls for.